The Tableau REST API client has several rough edges. Errors parsed from the server's XML error body use a generic exception type that is hard to tell apart from other Tableau failures, so callers cannot reliably catch REST API errors alone. The sign-in method name for username/password login is ambiguous, since a personal access token is also a credential. Flow parsing treats a single-flow response the same as a page of flows, though the two carry different detail. Clearer error types, an unambiguous sign-in option and correct flow parsing for each response shape are wanted.

Right now, when a request fails, the client tries to parse the error body as XML, and if Error.TryParse succeeds it wraps the result in a TableauServerException. That same type is what the single-flow lookup catches to turn a "404005" code into a null return. The name says "server" but says nothing about where the failure came from. I want REST API failures to have their own type, kept with other exception types in a dedicated namespace, so callers can catch them apart from other errors. Each place that builds or catches the old type switches to the new one, including the "404005" filter in the single-flow lookup. Other files that catch the old type probably need the same update, and I still need to check for them.

For sign-in, the request XML picks "name"/"password" or "token"/"secret" attributes based on whether the method equals TableauSignInMethod.Credentials. That enum name is misleading, because a token sign-in also uses credentials. I'm renaming the member to UsernamePassword. The branch logic stays the same: the username/password case still emits name and password, and anything else emits token and secret. The enum is defined elsewhere, so its declaration and every caller that picks the option, including any UI or settings code, probably need updating too. If the value is stored by name anywhere, old stored values need a look as well.

For flows, Flow.ParseFlow and Flow.ParseFlows currently parse the same way whether the document came from the get-one-flow endpoint or from a paged list. The single-flow response probably carries fields the list does not, so a shared parser either misses them or expects elements that list items lack. Instead of splitting this into two parsing methods, I'll pass a boolean that says which shape is being parsed. That keeps one place that knows the flow element layout. The single lookup passes true, and all three list paths pass false: the unfiltered page, the filtered page and the paginated QueryAllFlowsForSiteAsync lambda. The parser in the DTO has to change to accept and act on this flag.

Edge cases: a missing flow must still come back as null and not as an exception, so the code filter has to sit on the new type. In list mode, parsing must not fail when the detail-only elements are absent. In single mode it should fill them in when they exist, and probably tolerate them being empty.

Tests should cover several things. An XML error body should produce the new exception type with its code. A "404005" response from the single-flow query should return null. The sign-in body should use name/password for UsernamePassword and token/secret otherwise. Flow parsing should fill the detail fields for a single-flow document and still parse list pages without them.